Submitting a story task on the client no longer matches the messaging layer. The request builder is moving to hand back a ready-to-send byte buffer, not a message object. The three submit paths need to keep sending the request before the task is activated locally.

Each of the three submit paths in this class builds the request with Message.SubmitStoryTask.Build and stores it in a local of type Message.SubmitStoryTask. It passes that to NetworkCore.Instance.Send with a null callback, then calls activateStoryTask or notifies listeners. Build is probably changing elsewhere to return the serialized byte[] directly, so the typed local no longer compiles. The smallest fix is to declare the local as byte[] at all three sites. I could use var, but an explicit byte[] makes it clear that what goes to Send is raw bytes. I'm keeping the order unchanged: send first, no reply callback, then local activation.

I still need to check that Send has an overload taking byte[] and a callback. Any other callers of SubmitStoryTask.Build elsewhere in the project probably need the same change. A test should pin down that each submit path sends exactly one buffer before activation and still activates the story task.